The gameplay flip detection code does not compile: the flip detector builds and returns a flip decision, and takes per-step contact input, but neither type is declared in the gameplay namespace. The types need defining so the detector and its callers build.

FlipDetector, at the end of the file, already returns a FlipDecision built with an object initializer setting commit, flipScore, threshold, flipAxis and omegaFlip. It evidently reads a per-pog input record too, yet neither type is declared in TorneRex.Gameplay, so the file fails to build. Other sim and physics types are missing in the same way, such as TurnResult, SlamEvent and the physics body interfaces, and they are being filled in alongside this.

I am declaring both beside the detector in this file as plain public structs with public fields. These are small records made and discarded once per physics step, so value types avoid garbage, and public fields match the initializer syntax already used. FlipDecision's members follow the initializer exactly. FlipInput needs the impulse, contact point, world centre of mass, up vector, mass, radius, base stability, normalised COM height and covering pog count. I still need to check each name and type against what FlipDetector and its caller actually read and assign. A test should confirm the project compiles and that a detector evaluation fills every decision field.